Boolean settings, such as the new article-property switches on the global options, cannot be tied to a check box through the binding helper the way other bindable controls are. Ticking a box should update the setting, and a changed setting should refresh the box.

The binder keeps a list, _auswahlBindings, of property/action pairs. DataSourceOnPropertyChanged walks that list to push values into controls when the data source raises PropertyChanged. A _transferring flag keeps control events from writing back while a value is being pushed in. No overload handles a bool property paired with a CheckBox. WawiOptions is gaining a set of ArtikelEigenschaft… bool properties and now raises PropertyChanged from Set, so it can serve as a live source. I will add a Bind overload for bool expressions and reuse the same list rather than invent a separate mechanism.

The transfer action marshals itself onto the UI thread via BeginInvoke when InvokeRequired is true. It sets Checked inside the _transferring guard so that CheckedChanged does not echo the value back. The handler only writes when _dataSource is non-null. The initial transfer runs only if a source is already set.

A test should check three things. Ticking the box sets the property. Raising PropertyChanged updates the box without a write back. Binding with no source assigned does nothing.